When the first planning object is created from a data source, its planning object info is tagged as a query even though its Id is the data source's BPC model. It should be tagged as a model, so that code reading the type treats it as a planning model.

When `isFirstPlanObject` is true, this command returns a new `CoPlanningObjectInfo` built with `CoePlanningObjectType.Query`. It carries `dsInfo.SystemInfo` and uses `dsInfo.BpcModel` as its Id. The object describes a planning model, so the Query tag is wrong. Anything that branches on the type would probably treat it as a query. The planning object type names are also being consolidated in the other files. `CUBE`, `planningModel` and the upper-case variants become `Model`, `Function`, `Sequence`, `ALVL` and `Filter`. So `Model` is the correct member here as well, not some other value.

The non-first path stays as it is: it shows a warning and returns null. While I'm in this file I'll drop the unused `core.messaging` using. Every other file that uses the old enum names must move to the new members, or the build breaks. I still need to check for any switch or comparison that expects `Query` for this object. A test should pin down that, for a first plan object, the result's type is `Model`, its Id equals `BpcModel`, and its `SystemInfo` matches.